On the online payment query screen, two stale-data problems show up. If a payment method's payments are gone when its row is clicked, the summary list is wiped and the old details stay. If Refresh finds nothing for the chosen range, the list empties but the totals below it keep showing the previous figures. Clicking an emptied method should clear only its details, and an empty refresh should blank the totals.

When the detail query for a clicked CheckoutList row returns nothing, the fallback branch sets CheckoutList.DataSource to null and refreshes gridView4. That is the summary grid, not the details, so it looks like a copy slip from the refresh handler. The fix is to null paymentOrderDetails and refresh gridView3 there. In the refresh handler's empty branch, CheckoutList is cleared, but label7, label8 and label9 are not touched, so they keep the last sums. Rather than writing literal empty strings, I copy gridColumn38, gridColumn47 and gridColumn39's SummaryText into them after the grid refresh. That matches how the labels are probably filled on the normal path, and it should give empty text once no rows are bound.

For tests, I extend the existing detail test. After the successful click, I delete the WX payments and click row 0 again. Then paymentOrderDetails.DataSource should be null, and CheckoutList should still hold exactly one CheckoutItem. The start-after-end test keeps its warning check ("日期选择错误！" with the sums left at "55.50 55.00 3.00"). It then deletes all payments, sets dateTimePicker2 to today and refreshes. CheckoutList should be null and Sums should read "  ", meaning three empty labels. I rename that test to cover both behaviours.